The ribbon-hint code reads and writes a menu item's "RibbonProperties" custom data through explicit get_CustomData/set_CustomData method calls. That is awkward to read and out of step with the menu item's indexer. The ribbon should keep reading and writing these hints through that idiomatic keyed form, with unchanged behaviour.

Today the hints class pulls the "RibbonProperties" string from a MenuItem by calling get_CustomData in three places. Those are the constructor, GetRibbonHints and HasRibbonHints, and each casts the result with `as string` and checks it with string.IsNullOrEmpty. The page-group builder writes the same key with set_CustomData for the "New", ReadUnread and Delete groups. Those method calls look like the accessor methods behind an indexed property. C# code normally goes through the indexer, mi["RibbonProperties"], and that form reads naturally here. I switch every read and write to it and keep the key, the values and the null/empty handling the same.

The `as string` cast still covers missing or non-string data, so the empty-string and null cases behave as before. I want to check that MenuItem really exposes this as a keyed indexer and doesn't only provide the accessor methods. I also still need to look for other callers of get_CustomData or set_CustomData elsewhere. A test should set hints through the indexer and confirm that HasRibbonHints and GetRibbonHints pick them up, and that an unset item yields no hints.